When a hydraulic section is built from the goal-seek input boxes, the two level fields come out swapped. BaseLevel takes the value typed in the G2 box and StartLevel takes the value from the G1 box. Any calculation or check that uses those levels therefore works on the wrong numbers, and the results don't match what the user entered. Each level should be read from its own box, with BaseLevel from G1 and StartLevel from G2. The mapping should be the same everywhere a section is assembled from these boxes.

Right now the section-building code fills a HydraulicSection one field at a time from the Goal*Box controls. Each value goes through ItemHolderBZ.DefaultItemBZ, then ItemHolderCD.DefaultItemCD, and most of them then go through StyleHolder.NormalStyle. In this block BaseLevel reads GoalG2Box and StartLevel reads GoalG1Box, which is the reverse of the intended pairing. The other fields follow a consistent box-to-property pattern: Flow from GoalBBox, StartBound and EndBound from GoalH1Box and GoalH2Box, SlopeTerm and ShapeTerm from GoalM1Box and GoalM2Box. The G boxes are the outlier, so the cause is simply crossed wiring between these two assignments.

The fix is to swap the two box references and leave everything else alone. BaseLevel should read GoalG1Box and StartLevel should read GoalG2Box, both still wrapped in the same DefaultItemBZ → DefaultItemCD → NormalStyle chain. I could instead swap the meaning of the properties or relabel the boxes in the UI. That would ripple into every consumer of HydraulicSection and into saved layouts, so correcting the read site is the narrower change. Roughness and BedSlope intentionally skip NormalStyle, and I keep that asymmetry as it is.

The same crossed assignment is repeated in several other places that build a section from these boxes, using the .Invoke form. All of them need the identical swap, or the results will depend on which path assembled the section. It is probably worth searching the project for any other GoalG1Box/GoalG2Box reads too. A test should enter distinct values in G1 and G2, build the section through each construction path, and assert that BaseLevel reflects G1 and StartLevel reflects G2 after the conversion chain.